Toggling a row's lock/active flag looks the row up, reads the column, then hands the id back to the generic update, which looks the row up a second time. The toggle should flip the value on the row it already read, with one lookup and one submit.

Today `LockUnLock<T>` calls `Find<T>(id)`, picks the member from `Columns<T>()`, and reads the current value with `GetBoxedValue`. It then calls `Update<T>(id, column, ...)`, which repeats `Find<T>` and the member lookup before `SetBoxedValue`, `ChangeType` and `SubmitChanges`. The read and the write can therefore act on two separate lookups. The column search is also written twice.

I'll move the body of `Update` into a protected helper. It takes the row that was already found, plus a function from the column's current value to the new one. `Update` passes a function that ignores the old value. `LockUnLock` passes `old => !true.Equals(old)`, so a null or false value becomes true, and true becomes false. A plain "set this row" overload would still make `LockUnLock` read the value on its own. The function form keeps the read beside the write. A missing row still does nothing, and an unknown column still throws from `First`. A test should toggle twice and see the value flip and then return, with `Update` unchanged. I also want the home-course test to use a unique `orderby` rather than a fixed 1000, which is probably less fragile.